Dragging a weapon or piece of equipment from one hero's gear slot onto another hero's gear slot corrupts the inventory. Moving an item onto an empty slot of another hero can delete a matching item, such as a second copy of the same vest, from the owned list. Swapping two heroes' items puts the displaced item into the owned list instead of onto the first hero. Gear moved or swapped between heroes should end up equipped on the right hero and shown in the right slots, and the inventory list should stay exactly as it was.

In the drop handler, `this.inventorySlot` is the slot the drag starts from and `_newInvSlot` is the slot it ends on. When the target is occupied, its item is unequipped from the target hero and placed in the source slot. For weapons and equipment it is then always added to `InventoryManager.Instance.weaponsOwned` or `equipmentsOwned`. After that the dragged item is equipped on the target hero and `RemoveItem` is called for its ID. The branch that equips `_newInvSlot.occupiedWeapon` or `occupiedEquipment` also calls `RemoveItem` every time.

All of that assumes the item came from the inventory. When the source is another hero's equipment slot, the dragged item was never in the owned list. `RemoveItem` by ID then removes some other inventory item with the same ID. That is why a spare Leather Vest can disappear when a vest is moved between heroes. In a swap, the displaced item lands in the source slot, which is a hero's gear slot, yet it is added to the owned list and never equipped on the source hero. The hero's equipped list, the slot contents and the inventory all disagree.

I will key every inventory side effect on `this.inventorySlot.invSlotType == InvSlotType.Inventory`. When the source is the inventory, the existing add and `RemoveItem` calls run as they do today. Otherwise the inventory is not touched at all. In a swap from a hero slot, the displaced item is equipped on the source hero, through `this.inventorySlot.ep.adventurer`, instead of being added to the owned list. I prefer checking the source slot type at each point over a separate hero-to-hero path. The display logic (`setItem`, and equipping on the target) is the same for both sources; only the bookkeeping differs.

Weapons and equipment need slightly different handling. Weapon `equip` takes `slotType`, so I pass the source slot's `slotType` when equipping the displaced weapon. Equipment `equip` takes no slot, and the source hero still holds the dragged item at that point. So I unequip `occupiedEquipment` from the source hero first and then equip the displaced piece. That probably prevents two items of the same kind being held at once, or the new one being refused. The existing comment about target heroes says the code tries to avoid that. There is also code further down that unequips the dragged item from the source hero when the source is an equipment slot. I need to check that a second unequip of an item already removed is harmless. I also need to check that it cannot remove the newly equipped displaced item.

The edge cases are an inventory holding duplicates of a moved item, and a swap where both heroes already have an item of the same kind. Moves from the inventory onto a hero must keep working exactly as before. Inventory sources keep every add and remove call they have today, so that path does not change.

A test should use two heroes and give the inventory two identical vests, a cap and a helmet. It should put one vest on the first hero and then drag it to the second hero's empty armor slot. It should also equip the cap and helmet on different heroes and swap them. It should then assert each hero's `equippedEquipment`, what each gear slot holds, and that `equipmentsOwned` contains only the one remaining vest.